Three things in the bike power display go wrong today. Handlers of StandardPowerOnlyPageReceived see a power-only page's pedal flag before the display corrects it, so a sensor that reports no pedal data shows up to them as right pedal rather than PedalPowerNotUsed. Calibration responses from an earlier session survive a TurnOff and TurnOn and look like fresh answers. Decoding a MeasurementOutputPage does not raise a change notification for its timestamp, so bound views stay stale. Subscribers, the session state and notifications should all match what the display actually holds.

When the display handles a StandardPowerOnlyPage, it stores the page, fires StandardPowerOnlyPageReceived and only then calls UpdatePowerCalculations. That method rewrites a RightPedal flag with a percentage of 127 into PedalPowerNotUsed on the stored page, and its comment says outright that handlers have already seen the unmodified flag. The simplest fix is to fire the event after UpdatePowerCalculations, so handlers get the same object already rewritten. I could instead rewrite the flag before storing the page, but that moves the rewrite out of the calculation path where the comment explains it. Moving one call is smaller, and I need to update the comment with it. The test starts a BikePowerOnlySensor, which probably sends the RightPedal/127 pattern, subscribes to the event, and asserts that the latest flag it sees is PedalPowerNotUsed.

The session reset clears the data pages so each HandlePage logs its "Sensor is using ..." line again. Its comment says the calibration response pages are not cleared and keep their last values. That is the bug: a caller waiting for GeneralCalibrationResponseSuccess after a restart finds the old value at once. I will null all six response properties there, from the general success and fail responses through the custom-parameter and CTF ones, and reword the comment. The test calibrates, waits for the success response, cycles TurnOff and TurnOn, waits for standard pages to arrive again, and asserts that the success response is still null.

MeasurementOutputPage.Decode probably writes the timestamp straight into its backing field and skips the setter, the same pattern I am fixing in the environment subpages, where Decode now assigns through the property. I still need to check how that page decodes its other fields. The test encodes a page with Timestamp 1024, decodes it into a fresh page with a PropertyChanged listener, and asserts that "Timestamp" is among the names raised. I need a List<string> import for it.